The ON1110 configuration form fills its priority, event-generation operand and I/O property enable/disable dropdowns from lookup tables keyed by bare integers such as 0, 1 and 2. Nothing ties those numbers to the values the device and the rest of the configuration code use for the same settings. A reader cannot tell that they agree, and a renumbering elsewhere would quietly go out of step with the tables. The wanted outcome is that each dropdown option is keyed by a named value shared with the rest of the code.

The form builds three tables of KeyValuePair<int, string>. _priority maps 0, 1 and 2 to Low, High and Panic. _operands maps 0 to 5 to OnRangeExit, OnRangeEntrance, OnBoth, Monitoring, Hysteresis and OnChange. PropertyInputEnabled maps 0 and 1 to Disabled and Enabled. The integers are what probably gets read from and written to the stored I/O parameters, yet they are typed inline with no link to whatever else interprets those codes. The FM12 form is getting the same treatment for its enable and disable tables.

I'll key each entry by a named constant and keep the order and the resource strings as they are. The stored values must stay exactly the same, because existing configurations depend on them. So the constants have to equal what the literals are today: 0, 1 and 2 for the priorities, 0 to 5 for the operands, and 0 and 1 for disabled and enabled. I also have to check where those constants live and that they are reachable from these field initializers. PropertyInputEnabled is static, so whatever it uses must be const or static.

Redefining private constants inside this form is not enough, because that would repeat the magic numbers rather than share them. The point is that other code comparing priority or operand values should use the same names. It's probably worth a look for other places in the ON1110 code that still compare against the raw numbers, and switching them over.

A test should confirm that each table still yields the same integer keys in the same order as before. That pins the saved-configuration format so it cannot drift.